The millisecond-difference code in TimeDif is cluttered: `Difference` and `calculate` each store their result in a throwaway local (one oddly spelled `reslt`) only to return it. Tidy both methods so they read cleanly, while the values returned, including negative ones, stay exactly the same.

`Difference` passes its argument to `calculate`, puts the result in `reslt` and returns it. `calculate` subtracts `cur` from `d` and builds a millisecond count from the TimeSpan's Days, Hours, Minutes, Seconds and Milliseconds components. It stores that count in `time` and returns it. Neither local does anything, and `reslt` reads like a typo. I will return both expressions directly. The arithmetic stays exactly as it is. Only the Days term is cast to long. The other terms are int products, but their magnitudes are bounded by the component ranges, so they fit.

I could swap the sum of components for `diff.TotalMilliseconds` or a Ticks-based division. I won't, because that could change rounding for negative or sub-millisecond spans, and this is meant as a cleanup only. I'll keep the comment saying the result is negative when `d` is earlier than `cur`. Tests should fix the current results: a later date gives a positive value, an earlier date gives a negative value, and spans with days and with leftover sub-millisecond ticks give the same values as now.